Debris pieces scattered across rooms are meant to be drawn on the "Hero" sorting layer at order 3, so they sort correctly against the hero and enemies. Today they end up at order 1 on that layer, so they layer wrongly against characters. This happens in every room theme that places debris, not just one. Debris should keep order 3. Dirt and crack decorations should still render at order 1, exactly as they do now. Nothing else about how rooms are dressed (which slots are picked, which sprites, rotations) should change.

The room dressing in GestorRoom walks random slots of suciendadElement.listSuciedad and picks one decoration per slot from a roll in suciedad. Below 30 it is dirt ("suciedad_" sprites, or in the theme that uses tileLevel6 only a random 90-degree rotation of the slot's existing sprite). Below 64, if the slot index is below listSuciedad.Count - 35, it is debris from infoSingleton.debris. The last branch shown is a crack ("rotura_" sprites). The comment on the debris branch says debris goes on the "Hero" layer at order 3. The crack branch already sets sortingOrder to 1 itself. But after the whole if/else chain, every theme block also sets the slot's sortingOrder to 1 unconditionally. That line runs after the debris branch too and silently undoes its order 3. The comment sitting above that trailing line even says so. That is the whole bug.

The trailing assignment can't simply be dropped, because the dirt branch depends on it. Dirt sets only a sprite, or in one theme only a rotation, and never touches sortingOrder. Without the trailing line, a dirt slot would keep whatever order the SpriteRenderer already had. That is probably the prefab default. If slots are ever dressed again, it could also be an order 3 left over from an earlier debris roll. So dirt has to get its order 1 explicitly, the same way the crack branch already does.

I could also move the unconditional order 1 to before the if/else chain, so debris overwrites it afterwards. That would work too. But it hides an ordering dependency of exactly the kind that caused this bug. I'd rather follow the pattern the crack branch already uses: each branch sets its own sorting order, and nothing runs after the chain to override it. Keeping the trailing line behind a "not debris" condition would repeat the branch logic in a second place, which is worse.

This has to be done in every theme block, not just the first. The tileLevel1, tileLevel3, tileLevel4 and tileLevel6 blocks each carry the same trailing line and the same dirt branch without a sorting order. That includes the tileLevel6 dirt branch that only rotates. I also need to check whether any branch between debris and the final crack branch leans on the trailing line. If one does, it needs its own order 1 as well. The same goes for any other theme block in the file that copies this structure. Slots the loop never selects are not touched either way.

Nothing else should move. The sprite choices, including the Random.Range bounds the comments call out (for example "suciedad_" names 1 to 7, where a missing name makes searchTile return null and the slot shows no sprite), stay exactly as they are. So do the rotation and the slot selection. Only where the order-1 assignment sits changes. I'm not touching the searchTile null case here; it is separate from sorting.

A test should build a room in each affected theme and check every dressed slot. A slot showing a "debris_" sprite must report the "Hero" sorting layer and sortingOrder 3. Dirt and crack slots must report sortingOrder 1. Since the dressing is random, the test should loop over several generated rooms, or force at least one debris roll, so that a debris slot really gets checked instead of passing with no debris present.